In the tank upgrade screen, a player whose gold exactly matches the price of the next upgrade level cannot buy it. Pressing SHELL, RELOAD, HAWKEYE, ENGINE, ARMOR, FUEL, MAGNET or GREASE does nothing unless the player has strictly more gold than the cost. This feels broken: the price is shown, the player has that amount, and the purchase is refused. A player with gold equal to the cost should be able to buy the upgrade and end with zero gold. Purchases at the maximum level or with too little gold should still be refused.

Each upgrade button follows the same steps. It sets upgradeName, looks up upInfo through tankMngObj.GetUpgradeInfoByID, and reads the current level into curUpgValue. It then buys only if upInfo.max is greater than curUpgValue and the player's GOLD is strictly greater than upInfo.cost[curUpgValue]. When both hold, it subtracts the cost from GOLD and increments the level. The strict comparison on gold is the bug. A player holding exactly the listed price is refused, and nothing tells them why.

The fix is to relax the gold check to greater-than-or-equal in every branch. The max check stays strict. It guards the index into upInfo.cost: when curUpgValue equals max, the short-circuit stops cost[curUpgValue] from being read. Only the right-hand side of the && changes, so that protection stays as it is. The subtraction that follows cannot go negative under the new condition, because GOLD is at least the cost. An equal balance leaves exactly zero.

Another option is to pull the eight nearly identical branches into one helper that takes the upgrade name. That would reduce the chance of fixing one branch and missing another. However, the task is a behaviour fix, and the branches may differ after the increment in ways I would have to check first. So I am making the same one-character change in all eight places: SHELL, RELOAD, HAWKEYE, ENGINE, ARMOR, FUEL, MAGNET and GREASE. I need to confirm I have not missed a ninth branch elsewhere in this class that uses the same pattern.

For edge cases: a cost of zero, if any level has one, would now be purchasable with zero gold. That seems correct. A player with gold one below the cost is still refused. At max level, the branch is still skipped whatever the gold. The UI may also decide whether a purchase is possible, for example by greying out a button or colouring the cost text based on a strict comparison. If so, it would disagree with the new rule. I should look at how the cost labels such as shellTCost are refreshed and check that no separate affordability check repeats the old comparison.

The existing test is built around the old behaviour. It sets SHELL to 5 and GOLD to 150, presses SHELL and RELOAD, and asserts that GOLD stays 150 and RELOAD stays 0. That test now has to change. It should press SHELL once and RELOAD twice, and expect GOLD to end at 0 with RELOAD at 1. That fits a case where the first RELOAD purchase costs exactly 150 gold: the first press succeeds at equality, and the second fails because zero gold is below the next cost. SHELL should stay at 5 and its cost text should still read max. The test name should describe the new rule.

The test should therefore pin down three things in one run: buying at exact equality succeeds and leaves zero; a following attempt with too little gold is refused; and a maxed upgrade is untouched and still shows max. It should also keep the check that the Back button wraps to the last tank. Ideally there would be a separate case with gold one below the cost, so the boundary is covered from both sides.